The panel exposes an internal `Tester` property that only returns the private `backTester` field. It adds surface area without adding behaviour. Remove this pass-through so the panel's script runner is reached through one name only. The `Updated` subscription and its cleanup on dispose must behave exactly as before.

The panel subscribes `OnTesterUpdated` to `Tester.Updated` in its constructor. In `Dispose` it checks `Tester` for null and detaches the handler before calling `base.Dispose`. `Tester` is only an internal getter over `backTester`, so both places can read the field directly. That lets the property go. The null check stays as it is, because the comment says `Dispose` can run after the tester has been released. Unsubscribing first still keeps a callback from reaching a disposed panel.

Since the property is internal, other code in the assembly may still reference `Tester`. I need to search for every use and switch it to the field, or give it another route. I could keep the property and change nothing, but I don't want two names for the same object. A test should show that an `Updated` event marks the window as changed. It should also show that after `Dispose`, raising the event no longer reaches the panel, and that `Dispose` does not throw when `backTester` is null.